The segment type our line enumeration yields is still called a "connection" segment, even though it holds a line plus start/end ratios and an offset, and is made both between two connectors and from a single connector with a length. Several helpers in the insulation-matching code still use that old name, and the offset lookup used when pairing line elements with insulation segments also needs renaming. This file should compile against the renamed segment type and offset lookup. Point-tolerance checks, intersection matching and distance pairing must behave exactly as they do today.

Today this file works in terms of ConnectionSegment. IsAtPoint takes one and checks whether the derived point lies within the table tolerance of Point. The match holder keeps two cached delegates, FirstMatchPredicate and SecondMatchPredicate. HasFirstMatch and HasSecondMatch fetch a segment array through HollowConduit.Invoke, fill the cached delegate on first use from MatchesFirst or MatchesSecond, and run Any over the array. Those matchers call LinesIntersect on Sentinel001.Invoke(segment) and WainscotPanel.Invoke of First or Second. PairWithDistance resolves the insulation segment through SentinelHolder73.Invoke and then calls WithOffset(Offset) on it.

The need comes from the segment type becoming LineSegment. The enumerator now implements IEnumerable<LineSegment> and builds LineSegment instances from LineFactory output, ratios and offset, in both the connector-pair and the connector-plus-length cases. The name fits that. I am changing each use here rather than adding a using alias. An alias would leave two names for one type, and the cached delegate fields have to carry the real type anyway. Those fields matter most: if FirstMatchPredicate stays Func<ConnectionSegment, bool> while MatchesFirst takes LineSegment, assigning the method group fails. So the field types, the local predicate variables, the array locals and the matcher parameters all change together. HollowConduit.Invoke must return LineSegment[]; I still need to check its declaration.

For PairWithDistance, the offset call becomes FindElementAt(Offset). I need to confirm it returns an InsulationSegment and resolves the same element for a given offset as WithOffset did. The name suggests a lookup rather than a transform, so I want to rule out any change in meaning. The same care applies to the related change elsewhere, where PlacementRun.Origin becomes PlacementRun.CenterPoint in the search-line calculation. An origin and a center point are not obviously the same position, so that probably needs a look before I treat it as a pure rename.

Beyond a clean build, tests should pin down three things. IsAtPoint must still accept points within tolerance and reject those outside. HasFirstMatch and HasSecondMatch must return the same results and reuse the cached delegate on repeated calls. PairWithDistance must return the same insulation segment for a given offset as before.